A profile saved by an older version can have no open-world list. Unlocking an open world for that player then fails instead of recording it. The unlock should be saved and read back correctly, as it is for newer profiles, so older players keep their progress.

SetOpenWorld calls CurrentPlayerData.openWorld.Contains straight away. The GetOpenWorld doc comment already says openWorld can be null in older saved data, and that GetOpenWorld checks for it while SetOpenWorld does not. So for an old profile the first unlock probably throws a null reference, and nothing gets recorded. The simplest fix is to create an empty List<int> when the field is null, before the Contains check, and then let the existing add path run. I prefer this to making every caller guard, and to moving a blanket migration into loading, which I'd still need to check. Once this is in, the doc comment should say that both methods handle null.

A test should start with a player and rewrite the stored "openWorld":[] to null. It should reload the data and assert the field is null. Then it should call SetOpenWorld(2), reload again and assert GetOpenWorld(2) is true, which shows the value reached saved data and was not only set in memory.